The step script's tab command picks a page by matching its exact caption text. That is fragile: captions can change, can contain spaces that break the space-separated step parsing, or can repeat. Scripts that drive screens with tab controls need a dependable way to pick a page. They should pick it by its position, counting from 0, as the row command already does for list rows.

Today the "tab" step reads two tokens. It looks up the TabControl by name and then sets SelectedTab to the first TabPage whose Text equals the second token. Steps come off a queue one token at a time, so a caption with a space in it can't be written as one argument. A caption that matches nothing makes First throw inside Run. Screen captions also aren't something a script author can count on knowing or keeping stable. Selecting by index avoids all of that and matches how "row LIST N" already works, counting from 0. So the step becomes "tab TABS N", and I set tabs.SelectedIndex from int.Parse(page). I also update the usage comment at the top so it documents the new form.

The edge cases are a non-numeric argument, where int.Parse throws, and an out-of-range index, where setting SelectedIndex probably throws. Both happen inside the Run lambda, like the row step's parse, so they are probably reported the same way as other step failures. That still needs a check against what Run does. Existing scripts that pass a caption will now fail to parse, so any scripts using "tab" need rewriting to indices. A test should drive a screen built with Tabs and select page 1. It should then confirm SelectedIndex is 1 and that any handler hooked to the tab change has run.